Each entity class builds its pseudo-constructor in its own way. Some hand-roll rxNew plus a base init, and some route through a block-reference helper that only forwards. The goal is one uniform way to create every entity's default instance, so that new classes follow the same pattern and defaults cannot drift.

Right now GARLETORAcDbBlockReference has a generic create<T>() whose only job is to call Module1.rxNewEntity<T>(). Block-reference-derived classes such as the Ex variant, the pole, the valves and the stay pieces all reach the shared defaults through that wrapper. Meanwhile the circuitry entities (support, polyline, cable, bracket and others) do the same work by hand: Module1.rxNew<T>() followed by GARLETORAcDbCircuitryEntity.init on the base. The wrapper adds a hop and suggests block references have special setup, but they don't. Its comment says only that the entity defaults are set and the class's own fields start at zero.

I'll call Module1.rxNewEntity<T>() directly everywhere and delete create<T>. Keeping create and pointing the circuitry classes at it would tie unrelated classes to the block-reference type, so I won't do that. I still need to grep for any remaining create<T> callers so the build stays clean.

The hand-rolled classes deserve care. I need to confirm that rxNewEntity gives them the same result as their explicit GARLETORAcDbCircuitryEntity.init call, probably through the @base-at-offset-zero layout. A test should construct one of each kind and check that the base defaults match the old path.